When the detailed report covers a range that crosses a Persian year boundary, for example from month 10 of one year to month 3 of the next, no month columns are created. The detailed rows then fail when monthly values are assigned. Such ranges should get one column for each month they span.

The detailed branch builds its month columns by looping from persianStartMonth to persianEndMonth and ignores the years. When the end month number is lower than the start month, as in a range that wraps past month 12, the loop never runs. No "MonthN" columns or report cells exist, and the later month assignment fails. I will work out the span from both years and both months, which is (persianEndYear − persianStartYear) × 12 + persianEndMonth − persianStartMonth + 1. I wrap the month index modulo 12 so it runs 12 and then back to 1.

Column names use only the month number, so a span longer than a year would add a column name twice. I therefore cap the count at 12. Ranges of twelve months or more then show each month once. I should check how the row-filling code sums months across years, because it probably merges the same month from different years. Tests should cover a wrapping range, a range inside one year, a range of exactly 12 months, and a range longer than 12 months.